The static-file handler that serves combined and minified scripts is hard to read because several local names mislead. The existence flag is called `ifExists`, and the running write position in the read buffer is called `fileLength` even though it is an offset. The gzip helper's stream is named `viewStateStream`, and the request parameter in `IsGZipSupported` is just `q`. The sibling handlers are being tidied the same way. I want these names to say what the values are, so the code reads clearly and consistently across handlers. Nothing the handler does should change.

The handler reads the `p` query string and resolves each path through `GetPath`. `GetPath` prefers a minified file, then falls back to the original, and reports through out parameters whether a file exists and how long it is. The result is cached under the path plus the gzip flag. For multi-file requests, `Read` fills one buffer of `totalLength` bytes by reading each file at a running position. `GZipMemory` compresses that buffer into a memory stream. `IsGZipSupported` walks the request headers. The logic is fine. The trouble is the vocabulary.

`ifExists` reads like the start of a condition, not a boolean. That makes `if (ifExists)` stutter. In `Read`, `fileLength` is not the length of any file. It is the offset where the next file's bytes start, and it gets advanced by `length` after each read. Anyone checking that arithmetic has to translate the name first, which makes an off-by-one harder to spot. `viewStateStream` suggests ASP.NET view state, which this helper has nothing to do with; it is just the memory stream the gzip output goes into. `q` hides that the argument is the `HttpRequest`. I'm renaming these to `exists`, `offset`, `memoryStream` and `request`. That matches what the other handlers use once their own cleanup lands (`exists`, `cacheKey`, `useGZip`, `isAnyMissing`).

I'm deliberately not restructuring anything. It would be tempting to fold `GetPath`'s out parameters into a small result type, or to fix `Read` to loop until `fs.Read` returns the full count, since a single `Read` call is not guaranteed to fill the request. Doing either here would mix a behaviour change into what is meant to be a pure rename, and that makes the rename harder to review. I'll note the partial-read concern separately rather than fold it in. I also keep the existence `out` parameter name in `GetPath` aligned with the local passed to it, so the call sites read naturally.

Renaming a private method's out parameter and locals has no effect on callers outside the class. `IsGZipSupported` is private static, so changing its parameter name breaks nothing, and I update its XML `<param>` doc to match. Each rename has to be applied to every use in its scope. For `exists`, that covers the declaration, both `GetPath` call sites, both `if` checks, and all three assignments inside `GetPath`. For `offset`, it covers the declaration, the `fs.Read` argument, and the accumulation line. Missing one would either fail to compile or, worse in `Read`, leave a stale variable if a similarly named one still existed. Here it will simply not compile, which is a decent safety net.

Since behaviour must not change, the tests worth having compare outputs. A single-file request, with and without the gzip header, should return the same bytes as before. A multi-file request should concatenate files in order at the correct offsets. The total length should equal the sum of the file sizes. When the minified file is present, `GetPath` should still return it in preference to the original. Cache keys should still be the path followed by the gzip flag.